The shared global helper class has moved from GigaTouch.GTGlobal.GTGlobal to GigaTouch.GigaTouchGlobal, so this configuration-file grid code no longer builds. Its unqualified ColumnStyle reference is also at risk of ambiguity. It should build again and keep its current behaviour.

At the top of the file, the alias GigaTouchGlobal points at GigaTouch.GTGlobal.GTGlobal. One catch block also calls GigaTouch.GTGlobal.GTGlobal.WriteException by full name. Both refer to the old class location, which no longer holds the helper. I retarget the alias to GigaTouch.GigaTouchGlobal and keep the alias name, so every other GigaTouchGlobal use in the file still compiles. Inside the GigaTouch namespace the name probably resolves to the same class anyway, so the alias is harmless. I also point the catch block at the new type. The plain using GigaTouch.GTGlobal probably still supplies other types, but I need to check that the namespace still exists.

For the Test column, the grid code sets the cell style with an unqualified ColumnStyle. I write it as Infragistics.Win.UltraWinGrid.ColumnStyle.Button so it cannot clash with another ColumnStyle among the imported namespaces. I qualify it at the use site instead of adding another alias, the same way the editor grid qualifies ColumnStyle.DropDown. A check should confirm three things: the project compiles, the Test cell still renders as a clickable button, and the catch path still returns whatever WriteException gives back.